The game-scene builder keeps the managers' transform (the parent of ShopOrderManager, TutorialController, ShopLineManager and the like) in a hidden static field. It is set in one place and read in another, so the parts code only works if the build runs in one particular order. If the scene is built a second time, the field can still point at an object from an earlier build. Each part should find the managers from the scene it is building, with no shared state carried between builds. The console's temporary "dbgw" debugging command should also go, since it is no longer wanted.

Right now the main build creates the "Managers" object and stores its transform in the static field Managers. OrderShop then reads that field to reach ShopOrderManager for the CATHOUSE button callback, TutorialController for m_CatHouse, and ShopLineManager for the line boxes. The field is never cleared. Whether OrderShop sees the right object therefore depends on the assignment having run first, and on no earlier build having left a stale value behind. I will drop the field and the assignment. OrderShop will look up the managers itself with b.Root("Managers"), which probably returns the builder's root object of that name, and do its three Finds on that local transform. I prefer this to passing the transform through as a parameter: the other part builders keep the same signature, and the builder already knows its roots. One thing still matters: "Managers" must exist by the time OrderShop runs, or the Find calls will fail with a null reference. The order of calls needs a look.

In the facility part of the same file, ui.GetComponent<UIController>() is fetched a second time just to read m_FacilityPopUp. That method probably already has the controller in a local named uic, so I will use it. The result is the same with one fewer lookup.

The "dbgw" case in StartProgram walks every UI MonoBehaviour and prints each field, other than a dialog reference, that points elsewhere in the UI outside its dialog. It was a one-off check, and I will delete it.

A test should build the game scene twice. After each build, the CATHOUSE ButtonManager.CallBackClass and TutorialController.m_CatHouse should belong to that build's own objects. The facility popup should still be wired as before.